The kingdom road integrity test builds its path through a private empty subclass of `Path` declared only for that test. This adds clutter and makes the test look as if it needs special path behaviour. The test should use the game's `Path` type directly and keep checking the same notice behaviour.

Right now `ObstructedKingdomRoadRaisesItsOwnNotice` creates a `LibPath`. That is a private nested class with an empty body, `private class LibPath : Path { }`. It adds no behaviour. The test only fills `path.path` with one `GraphNode` and passes the object to `KingdomRoadIntegrityResult`. So I can construct `Path` directly and delete the nested class. This probably depends on `Path` being instantiable in the test context, which I still need to confirm: it must not be abstract and must have an accessible parameterless constructor. I also need to check that inside this test file `Path` resolves to the game's type and not to something like `System.IO.Path` through the usings.

The test's assertions stay as they are. It calls `KingdomRoadIntegrityResult` once, reads the single notification, then calls it again with the same path and expects `UIManager.Instance.Notifications` to still hold exactly one entry. That still pins down that a repeated obstruction does not raise a duplicate notice. An unrelated helper tidy-up for `_financeText` elsewhere in the tests is separate from this.